The BootloaderAOC port config hardcodes the slave address as the literal 248. Its doc comment has to explain that 248 equals ModBusAddress.BOOTLOADER (0xF8). The config should take its address from the project's own bootloader address definition, so the two can't drift apart and readers don't need the note.

Today BootloaderAOC sets ModBusSlaveAddress to a bare 248. Its summary comment explains that this is the value of ModBusAddress.BOOTLOADER. The number is only tied to the enum member by that comment. If the bootloader address were ever redefined, this config would silently keep the old value. I'll assign (byte)ModBusAddress.BOOTLOADER directly and reword the comment to say only that the slave address is the global bootloader address. The cast to byte is needed because ModBusSlaveAddress takes a byte. I'm assuming the enum value fits, which it does for 0xF8. The other settings (38400 baud, 8 data bits, no parity, 200 ms timeout, 3 retries) stay as they are.

This is part of a wider sweep replacing magic numbers with named values. Elsewhere, coil values become CoilState.CoilOn/CoilOff, and function codes become PRICOMD.MB_cmd members. A test should check that BootloaderAOC.ModBusSlaveAddress still equals 248.